When I edit a semester in its dialog and the save to the database fails, the semester list still shows the new dates and name as if they had been saved. The list should only show values that really reached the database, so users are not misled about what is stored.

In the edit branch, the dialog writes DataRozp, DataKonc and Nazwa from the pickers and text box into the row view viewSem before it builds and runs the UPDATE through Basic.ExecuteNonQuery. If that call throws, because of a constraint, a lost connection or bad input, the bound list already holds the edited values. DialogResult is never set to OK and the dialog is not disposed, but the row view is still changed. The cause is only the order of steps: the copy into the view happens too early.

I will move the copy so it runs after ExecuteNonQuery returns, just before DialogResult is set to OK. A failed save then leaves the row view as it was. Since the copy is no longer inside the else branch, I guard it with a null check on viewSem. That view is probably null when a new semester is added. If it is ever non-null in that branch, it now gets the values after a successful insert too, which is harmless. The parameter values and SQL stay as they are. How the exception is handled around the save still needs a look.

A test should show two things. First, a successful edit updates viewSem with the entered dates and name. Second, when the save throws, the row view keeps its old values.